Asset changes on a chess man always add the amount to both total assets and cash, even when the caller asks for a total-assets-only change, and that flag is ignored. In the visible update path a cash change should also bring total assets to the full asset difference. Displayed totals should match the real asset value.

Today ChangeAsset takes _bTotalAsset but never reads it. It always calls SetMoneyData with the delta added to both GetMoneyTotal() and GetMoneyCash(), then plays CashMoneyAni. So any caller that asks for a total-only adjustment still moves cash. In the caller's bView branch, ChangeAsset gets ddMoney and bTotal. When bTotal is false, total assets grow only by ddMoney. They should probably grow by dAsset - dTotalMoney, which I read as the gap between the computed asset value and the current total. That reading still needs a check.

I'll honour the flag inside ChangeAsset instead of adding a separate method. When it is set, only the total changes, cash is passed back unchanged, TotalMoneyAni plays, and the method returns early. The default cash path stays as it is. In the caller, when bTotal is false, I follow the normal call with a total-only call for (dAsset - dTotalMoney) - ddMoney. The total then lands at the old total plus the full gap while cash moves by ddMoney. That plays two animations, and the second may interrupt the first, which needs a look. When the remainder is zero, a redundant total animation still runs. A test should check both paths: with the flag set, cash is unchanged and only the total moves. In the caller, the final total should equal the old total plus dAsset - dTotalMoney, and the final cash should equal the old cash plus ddMoney.